The scene-building code sets up an editor "UI Root" in two places: the LevelEditor scene and the scene that hosts the TestLevelMap tool. Each place has its own copy of the same five lines. Both make an inactive root on the UI layer with an orthographic UI camera that culls only that layer and carries a UICamera. The copies can drift apart, and every future editor scene would copy them again. The root setup should live in one shared place, and both scenes should come out exactly as they do now.

Right now LevelEditor() and the TestLevelMap scene builder each build the UI root by hand, with the same steps in both. They call Child(null, "UI Root", false) to get an inactive root and set its layer to UILayer. They add a Camera named "Camera" under it with orthographic on, orthographicSize 1 and cullingMask 1 << UILayer. Then they attach UICamera to that camera's GameObject. Nothing differs between the two copies, so the only problem is the duplication and the chance that one copy gets changed and the other doesn't.

I'll pull the sequence into a small static helper next to Label and the other builders. It takes no parameters and returns the root GameObject. Both scenes then depend only on the root, because they hang their own children on it: "Tips" and LevelEditor in one, TestLevelMap in the other. Neither call site reads the camera later, so the helper doesn't need to return it. The root has to stay inactive when it is returned, as it is today. Callers add components and wire fields before anything activates, so Awake/OnEnable timing must not change. I'll say that in the doc comment. I'm not adding a layer or size parameter, because nothing needs it yet.

Nothing else in the file has to change. The order of object creation inside each scene stays the same: the root and its camera come first, then the scene-specific children, so hierarchy order is unchanged. A check should build both scenes and compare them with what they produce now. That means a "UI Root" on UILayer, initially inactive, with a "Camera" child that is orthographic, size 1, culls only UILayer and has a UICamera. The scene-specific children should sit after it as before.